On the news details page, a date field's default day is stored wrong. It gets the full date-time string instead of just the day number, so the day picker can't preselect the right day. Also, when loading the page fails, the loading overlay stays on screen behind the error alert. Both should behave properly.

When a field's default_value is parsed into a DateTime, I split it into defaultdate, defaultmonth and defaultyear. Month and year use date.Month and date.Year, which are integers. But defaultdate uses Convert.ToString(date.Date), and date.Date is a DateTime at midnight. That gives a full culture-formatted date-time string where a day number is expected. The fix is date.Day, to match how the other two parts are built. The defaultdatefullstring with the "dd/MM/yyyy" format stays as it is. One check: date.Day is unpadded, so "5" rather than "05", the same as month. I'll probably need to confirm that whatever consumes defaultdate expects that form.

Separately, the catch block only shows an alert. If an exception is thrown after the loader has been shown, the overlay stays stuck. Calling HideLoader before DisplayAlert matches the other pages I'm fixing the same way. A test should check that a default of 2020-03-05 yields day "5", month "3" and year "2020", and that a thrown exception leaves no loader visible.